Both countdown methods on UI_CountText take a single int named t, which is ambiguous. In setCount it is a duration in seconds, but in setCountTimestamp it is an absolute PhotonNetwork.time end point. The parameters and locals need clear names so callers don't pass the wrong kind of value. Behaviour should stay the same.

Right now setCount(int t) treats t as a number of seconds and only accepts it when count is at or below zero. setCountTimestamp(int t) treats t as a server time: it computes c = (int)(t - PhotonNetwork.time), truncating toward zero, and starts CountThread only when c is below 100 and above 1. The same name t means a duration in one method and a timestamp in the other, and c says nothing about what it holds. I'm renaming to seconds, endTime and secondsLeft, and updating the comments to use those names. Adding a wrapper type or converting one API to the other's form would be a behaviour change for a problem that is only about naming.

The change is a pure rename. The guards (count <= 0, and the exclusive bounds 100 and 1), the truncation, and the coroutine restart all stay exactly as they are. The same class appears in a second file that needs the same renames and doc-comment updates so the two copies stay consistent. Callers pass arguments by position, so they probably don't need edits, but I should check for any named-argument use of t. A test should confirm these cases still hold after the rename:
- A remaining time of 10.7 gives a count of 10.
- Results of 1 or 100 leave the count unchanged.
- setCount is ignored while the count is still above zero.